The catalog test suite covers products but not much else in the catalog area. Nothing checks end to end that suppliers can be listed, created and edited with their products. Services and service types have no such checks either. Nor do the product and service template downloads, the export of existing products, bulk loads where one row is bad, or creating and renaming an origin. Regressions there would go unnoticed. I want scenario tests for these flows, driven through the UI as a user would. The existing product-edit test should also check the listing the way a user would actually see it refreshed.

The test class already drives the app through text commands with Ejecutar, such as "abrir", "pulsar", "escribir" and "ver". It reads widgets with Ver and has helpers for spreadsheets: Llenar, Producto, ConRuta and Leer. The product scenarios use these, but suppliers, services, templates, bulk loads with rejected rows, and origins go untested. I mean to add one scenario per area, built from those same helpers, rather than unit-testing handlers directly. The point is to catch breakage in the wiring between views, handlers and DataManager.

There is one snag with suppliers. Creating one starts with a company lookup whose endpoint belongs to the clients' area. I don't want the supplier test to depend on that flow. So I'll add a small helper, EmpresaEncontrada. It sets DataManager.Instance.EmpresaConsultada and raises the "RespuestaDatosEmpresa" GameEventSO from Escena.Activos, which is probably the same event ApiController raises. That exercises the supplier view's reaction without faking the whole HTTP exchange.

In the existing product-edit test, I'll press ProductosHandler.AplicarFiltros before reading ColumnTransform[1]. That reads the row after an explicit refresh, as a user would. I'm not sure the list is guaranteed to be rebuilt on save, so the assertion shouldn't lean on that.

The supplier scenario should pin down a few things:
- the validation modal when no product is attached, with its exact wording including "Proveedo."
- a case-insensitive code search ("pv-1" finds PV-1)
- the view closing after creation
- the listing row showing rut, name, product count "1" and "Activo"
- editing: add the second product and remove the first, so the count stays at 1
- the product view for PV-2 listing the supplier, so both sides of the relation are covered

For services, I'll first create and then rename a service type. The test checks normalisation to upper case. A service created with no fields set should list every missing-field message. The created one should show "12.500" in the list, while the edit field shows the raw "12500". Minutes should render as "1 Hora 30 min", then "45 min" after the edit. Because other services may exist, I'll locate the row by name with Fila instead of a fixed index. I'll also recompute it after the edit, since order may change. After reloading via RecargarSucursales, the bonus value and percentage should have survived.

For downloads, the product template should have 20 header columns, with the first ten named. The services template has exactly six headers. The export of existing products should contain the loaded product at the expected column positions. Those values probably come from what Producto fills in, so I'll check it before hardcoding the reference and OEM values.

For bulk loads, one product has a description of "SIN DESCRIPCIÓN" and must be reported as "Fila 4" and discarded. The other two are still created, and the good one's brand, origin, subcategory and default measure "UNIDAD" resolve case-insensitively against the classifications set up with Clasificar. A sheet with only a codeless product must report that no valid products were found. Services mirror this: one with an empty description is rejected, and the valid one lands with its price, minutes and branch 1.

Finally, origins are created and renamed through the ApiController.AltaOModificarOrigen call with a JSON body. Renaming by Id should update what GetNombreOrigenById returns.